The ModBus configuration forms call the serial-port settings control through a cast to ISerialPortSettings, or through a temporary interface variable, every time they load or read port settings. This clutter obscures simple code. The calls should read directly on the control, with unchanged behaviour.

In this form, the settings are loaded when masterDeviceRefRTU is not null, and they are written back to masterDeviceRefRTU.PortSettings in buttonAccept_Click. Both calls cast comPortSettingsUserControl to ISerialPortSettings first. The sibling form does the same, and in its accept handler it copies the control into an ISerialPortSettings local just to call GetSerialPortIOSettings. I drop the casts and the local and call LoadSerialPortIOSettings and GetSerialPortIOSettings on the control itself. The arguments stay the same, including the false and !srcIsEditMode flags.

This only compiles if the control exposes those two methods as public members. If it implements the interface explicitly, the casts are needed, so I still need to check the control. The (Int32) cast on UnitIDForGateway in the other form also looks redundant, but only if that property already converts implicitly to the list's element type. That needs the same check.

Behaviour should not change. A test should confirm that opening either form shows the stored port settings, and that Accept writes back what the control holds.